The data-access methods on the shared `CRUD` partial class that return lists of tax audit complaint notes are all named `ALL`. Several other entities use the same generic name with the same parameter lists, so the overloads collide and callers can't tell which entity a call returns. Every list-returning overload for complaint notes should be named after the entity instead, `TaxAuditComplaintNotes(...)`, matching what is being done for the other entities. Behaviour, parameters and the SQL each one runs should stay exactly as they are. Only the names change, so the class builds and call sites read clearly.

Today this part of the `CRUD` partial class has five `ALL` overloads returning `Task<List<TaxAuditComplaintNotes>>`. They take a page size; a master key plus a name filter; a key with page number and size; a key, filter, top count and paging; and a key with paging plus a raw suffix. Each one builds a query, usually starting from the model's own static `Models.TaxAuditComplaintNotes.ALL` builder, runs it through `Utils.V`, and maps the reader with `DTO.TaxAuditComplaintNotes`. The trouble is that `CRUD` is partial and spread across many entity files. Other entities also define `ALL(string, int, int)` and similar signatures on the same class. C# can't overload on return type alone, so those collide, and even where they don't, `CRUD.ALL(...)` says nothing about which table it hits.

Other entity files are being renamed the same way: StaffActivityType, Urgency, BankGroup and BiometricFinger get methods named after themselves. So I'm following that convention and renaming every overload here to `TaxAuditComplaintNotes`. I considered prefixing or suffixing, like `AllTaxAuditComplaintNotes`, but that would break the pattern the other files now use. Because only the names change, the parameter lists still tell the overloads apart. No two of the five share a signature: (int), (string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string) are all distinct.

One subtlety: inside `CRUD`, a method group named `TaxAuditComplaintNotes` now exists. The bodies call the query builder as `Models.TaxAuditComplaintNotes.ALL(...)`, and that qualified form still resolves to the model type, so those calls stay as they are. In the return type `List<TaxAuditComplaintNotes>`, the name sits in a type context and should still bind to the model class. `DTO.TaxAuditComplaintNotes` is qualified through `DTO` and is unaffected. The validation in the key-plus-filter overload and the escaping of `nameFilter` in the five-argument overload stay unchanged. I'm not changing behaviour in this rename.

Callers that use `CRUD.ALL(...)` for complaint notes, such as controllers, pages or services, probably need updating to the new name, and I still need to search the project for them. A compile of the whole project is the main check. Beyond that, a test should call each of the five overloads by the new name and confirm they return the same rows as before. It should also confirm that the key-plus-filter overload still rejects a key that is neither the accepted literal nor an integer.